Folder creation for a new company's data folder (SQLDATOS) and the company folder is built with forward slashes "for Mono", while every existence check and error message in the same flow uses backslash paths. The mixed forms are confusing and the Mono support was never complete. Folders should be created with the same Windows path that is then checked and reported.

Right now the fich MkDir call gets its path with "\" rewritten to "/", and the SQLDATOS one is joined with "/". The two folders are the SQLDATOS folder under Glo_Unidad and the company folder fich. Straight after, Existe_dir is called with the original backslash path, and the MsgBox texts print that path too. On Windows both separators work, so the rewrite adds nothing there. Under Mono the existence check with "\" probably would not match the "/" folder anyway, so the workaround does not hold up end to end. I would rather drop it than spread slash conversion into Existe_dir and every message. Creation, check and report will then all use one path. The comments that explain the Mono trick go as well. The FR_INICIO startup code has the same MkDir(Replace(Dir, "\", "/")) pattern and gets the same treatment, so no Mono-specific path handling is left in this flow.

A test should pin down, on Windows, that a missing SQLDATOS under Glo_Unidad and a missing company folder are both created. Existe_dir must then find them, and the "No se pudo crear" and "AVISO" messages must only appear when creation really fails. A UNC-style Glo_Unidad probably deserves a check too, since it is now joined with "\".